In the folder-tree setup of the view model, the local variable for the rule-based folders' root is named `rbufrfRootFolder`. The name is cryptic and makes the tree-building code hard to follow. It should say plainly that it holds the root for rule-based user folders.

The method builds an overall root folder and adds three subtrees to it. One is `systemRootFolder`. Another is the rule-based root with FolderID -2 and ParentFolderID 0, which gets the result of `BuildUserFolders(true)`. The third is `mfRootFolder`, which gets `BuildUserFolders(false)`. The rule-based root's variable, `rbufrfRootFolder`, is an unclear abbreviation. A reader has to work out from the `BuildUserFolders(true)` call that it means the rule-based folders. I will rename it `ruleBasedRootFolder`, which matches the nearby `userRuleBasedFolders` local.

This is a pure rename of a local. It is declared once, added to `overallSystemRootFolder.SubFolders`, and filled through `SubFolders.AddRange`, and I need to update all three uses together. The object's property values stay exactly as they are, so behaviour does not change. `mfRootFolder` is also terse, but I am leaving it alone to keep this change narrow. No test needs to pin anything down beyond the build still compiling and the existing folder-tree tests still passing.